Several helper methods and a local variable in the client carry misspelled names, for example `prosaceStop`, `InActiveOfficeProceseKill`, `ScanDataFomater`, `FileNameForDatetimeFomatar`, `DatetimeForAnderFormatar` and `FileDunload`. These misspellings make the code harder to read and search, and they invite new code that copies the wrong spelling or fails to find the existing helper. The methods should be renamed to correctly spelled, consistent English names across the scan, installer, auto-update and utility code. Runtime behaviour must not change, including process names, settings keys, database column names and on-disk folder names.

Right now the scan code stops the scan process with `AUtil.prosaceStop("A-Checker-Client-Scan")` and then calls `AUtil.InActiveOfficeProceseKill()`. It builds scan payloads through `ScanDataFomater`. The old-folder cleanup parses directory names through `AUtil.FileNameForDatetimeFomatar` and deletes the folder if the result is earlier than `nowStartDate`. The insert loop fills a dictionary called `DataBeinsert`. The same misspellings show up elsewhere: the installer's Install, Uninstall and Commit hooks, the auto-update path that calls `prosaceStop` after launching msiexec, the scan-posting code that uses `DatetimeForAnderFormatar` to name result folders, and `AutoUpdate.FileDunload`. None of this is a functional bug. The names are simply wrong English, and that makes the helpers hard to find and easy to duplicate.

I plan a straight rename of each symbol to a correctly spelled PascalCase name: `ProcessStop`, `InactiveOfficeProcessKill`, `ScanDataFormatter`, `FileNameForDatetimeFormatter`, `DatetimeForUnderscoreFormatter`, `FileDownload`, and `DataToInsert` for the local. I considered keeping the old names as thin wrappers marked obsolete. These are static helpers used inside this client, though, so updating every call site is cleaner and stops the misspellings from living on. I'll rely on the compiler to catch any call I miss. I should still check for reflection or string-based references to these method names, which the compiler would not catch.

I have to be careful about what must not be renamed. The dictionary keys passed to `ORMapper.Insert("scan_data", ...)`, including the misspelled `telphone_count`, are database column names. `LocalData.telphone_count` is a property on the deserialized scan data and probably mirrors a JSON field from the scanner. Renaming either would break persistence or parsing, so they stay. The same goes for the process name strings "A-Checker-Client" and "A-Checker-Client-Scan" and the `Properties.Settings.Default` keys such as `StopScan` and `ScanPostMiss`. The bodies of the renamed methods stay exactly as they are. Underscore substitution still replaces spaces, slashes and colons. The reverse parser still splits on underscores and checks for six parts.

Besides this file, the call sites are in the utility class where the methods are defined, in the installer, in the auto-updater, and in the scan-posting code. Any remaining unseen callers need a look before the build goes green. The comments around `ProcessStop` and the Office kill also stay valid. The settings flags are still reset only after both calls succeed.

For tests, a successful build is the main guard. Beyond that I want one test to pin the round trip between the two renamed date helpers. Formatting a `ran_at` string with `DatetimeForUnderscoreFormatter` and passing the resulting folder name to `FileNameForDatetimeFormatter` should give back a string that `DateTime.Parse` accepts. The folder cleanup and `scanRegistrationEnd` depend on that. A second test should confirm that `ScanDataFormatter` output is unchanged for a fixed input and time.